The settings adapter has gaps. When a key is missing from an existing client-settings section, reading it fails instead of returning an empty string. Writing a key the section does not yet contain also fails. On top of that, SetAppSetting never persists anything to the application's own config file. Installer custom actions depend on all three behaving sensibly, and the tests should cover them.

Today the four-argument GetRemoteAppSetting calls Settings.Get(key) and dereferences the result directly. A missing key in a section that exists returns null and then throws, even though a missing group or section quietly yields an empty string. SetRemoteAppSetting has the same null dereference when the key is new. SetAppSetting only calls ConfigurationManager.AppSettings.Set, so nothing reaches the config file. Because that collection is read-only, the call probably fails outright rather than only staying in memory. I'll make the read null-tolerant so it falls back to an empty string. The section write will add a String-serialized SettingElement with a fresh value element. SetAppSetting will open the exe configuration, add or update the key, save, and refresh "appSettings" so GetAppSetting sees the new value.

The existing test needs a few more assertions. Reading a missing key from an existing section should return "". Setting a new "Timeout" key and reading it back should return "30". After SetAppSetting, reopening the exe configuration should show the stored value. The test writes to the test host's own config file, so the key name should be clearly test-specific.